Invoicing a booking's extras goes wrong in several ways, in both the deposit invoice and the balance invoice. An extra whose description contains an apostrophe makes the invoice lookup fail. A recipient set for one extra can carry over to the next extra in the loop. For reversed or inactive extras, the net amount is off by twice the VAT. In one balance branch, the invoice detail line is never saved. Invoices and the extra register must match the booking exactly, line by line, because they feed owner payouts and accounts.

Both invoicing routines walk tblBookingDetailsDataGridViewSummary row by row. For each row they look up any existing invoice detail with tblInvoiceDetailsDataTable.Select, using a filter built by joining the invoice number with the row's ItemDescription. They then build an invoiceDetailsRow and go on to the extra register code. I see four separate faults in this loop, and I want to fix them together because they all produce the same kind of wrong invoice.

The first fault is in the Select filter. The description is placed raw inside single quotes, so a value such as "Owner's Pack" breaks the filter expression and makes Select throw. DataTable filter syntax escapes a single quote by doubling it. So I will apply Replace("'", "''") to the ItemDescription value in both the deposit lookup and the balance lookup. I am not going to parameterise or restructure the lookup, since DataTable.Select takes only a string expression. Doubling the quote is the standard form for it. Descriptions that contain other filter-special characters, such as brackets or percent signs, are not an issue inside a quoted string literal, so the quote is the only character I need to handle. I will leave the invoice number text untouched, because it is a system-generated reference.

The second fault is extraRecipient and extraRecipientID. They live outside the loop and are probably set only when a row's extra has a specific recipient. They are never cleared, so a row with no recipient inherits the previous row's values and the extra register records the wrong party. I will reset both to empty strings at the top of each iteration, in both loops. That is simpler than hunting down every branch that should clear them, and it guarantees that each row starts from a clean state.

The third fault is the net amount in the two branches of the balance loop that build reversal-style rows. In those rows, Total is the sell price times quantity minus the additional discount, and Vat is stored as the negative of VATSummary. NetAmount currently adds VATSummary. That does not match the row's own Vat column and leaves the figure wrong by twice the VAT. I will change both places to subtract VATSummary, so that NetAmount equals Total plus the stored Vat. Both branches need the identical fix, or the two kinds of row will disagree.

The fourth fault is in the first of those branches. The invoiceDetailsRow is fully filled in, including CreatedBy, CreatedDate, ModifiedBy and ModifiedDate. However, as far as I can tell, it is never added to tblInvoiceDetailsDataTable before the extra register code runs. I will add it to the table and call tblInvoiceDetailsTableAdapter.Update right after the audit fields are set. I am saving it at that point, rather than at the end of the loop, so the detail exists before the extra register entry that relates to it. I still need to confirm that the second branch already adds and saves its row somewhere further down, so that nothing is saved twice or left out.

A test should cover these cases:
- an extra whose description contains an apostrophe, invoiced on both the deposit and the balance invoice, with no exception and the existing detail found on a second run;
- two consecutive extras where only the first has a recipient, checking that the second's register entry has an empty recipient;
- a reversed extra with non-zero VAT, checking that NetAmount equals Total minus VAT in both branches;
- the first balance branch, checking that its invoice detail is actually saved to the database exactly once.